Room cutscenes do not play while the room is hidden. They sit inside the room's hierarchy, so hiding the room also deactivates them. Any cutscene meant to run with the room out of view is silently skipped. Cutscenes should keep playing whatever the room's visibility.

RoomBuilder currently creates the "RoomCutscenes" part, which carries the RoomCutsceneCtrl, under room.transform. It then builds one CinemaDirector.Cutscene child per EnumRoomCutscene value beneath it. Because the controller is a descendant of the room, deactivating the room GameObject takes the whole cutscene tree inactive with it. A cutscene started while the room is hidden cannot run. I move the part so it is created under the same parent as the room, as a sibling. room.roomCutsceneCtrl still points at it, so callers need no change. The alternative would be to stop hiding the room by deactivation. That is more invasive, and the cutscenes don't belong to the room's visibility anyway.

One side effect is that anything finding things with GetComponentsInChildren on the room will no longer see the cutscenes. I probably need to check for such lookups. The room's own tiles, by contrast, can be inactive when RoomController.ResetVoltageState runs. That search should include inactive children so hidden tiles still get the ALERT or STABLE animation.

A test should start a room cutscene while the room is hidden and check that it plays through. It should also check that after a voltage change, tiles show the right state once the room is shown again.